The test suite is order-dependent. Sign-in tests that exercise first-run setup need a user store that no other test has written to yet. When another test collection runs before them, those tests break. The sign-in tests should reliably see a fresh store whatever order xunit picks.

Test parallelization is already off at assembly level, so collections run one after another. The order among them is still whatever xunit's default gives. The AuthTests collection covers first-run setup, which probably only happens while the user store is empty. Any collection that adds a user before it leaves it in the wrong state. Resetting the store inside AuthTests is one option, but the shared root is set once in the static TestRoot setup, and reset logic would have to reach into state other collections also use. Ordering is cheaper. I'll add a collection orderer registered by assembly attribute. It puts collections whose DisplayName contains nameof(AuthTests) first and sorts the rest by name, so the order is deterministic.

Matching on the name is a bit loose, because any collection whose display name contains "AuthTests" would also go first. That is acceptable here. The orderer needs Xunit.Abstractions for ITestCollection. The attribute must name the type and assembly exactly as TViewService.Tests.FirstRunFirst in TViewService.Tests. Running StorageTests after AuthTests means the shared AdminEventLog may already hold entries from sign-in tests. The storage assertions should therefore stop using Assert.Single on a category. They should check the newest matching entry and that the severity filter excludes it.